The countdown and overlay code in the PK_guanqia round script is hard to read because almost every comparison and size calculation carries explicit casts that do nothing: `(double)` on float fields compared against literals, and `(float)` on `Screen.width` and on texture width and height before they are multiplied by float values. The same noise runs through several other scripts. I want these expressions written plainly so the countdown bands, death gating and GUI layout are easy to follow. Gameplay, audio cue timing and on-screen layout must behave exactly as they do now.

In `Update`, `time_daojishi` is decremented by `Time.deltaTime`. It is then compared against 0.0, 4.0, 3.0, 2.0 and 1.0 to drive `kongqiqiang_zb` and the three-two-one-start cues, and each comparison wraps the field in `(double)`. The played-once markers `santouming`, `ertouming`, `yitouming` and `kaishitouming` are tested with `(double)x != 1.0` in the same way. The death check that sets `siwangxinhao` uses `(double)this.time_daojishi < 0.0`. In `OnGUI`, the scale factor is `(float)Screen.width * 1f / 1920f * 1f`. The `wenzidi` draw rects cast `wenzidi.width` and `wenzidi.height` to float before scaling by `0.35f * num`.

None of these casts changes a result. When a float meets a double literal in a comparison, C# already widens the float to double, which is exactly what the explicit cast does. So `time_daojishi < 4.0` and `santouming != 1.0` evaluate identically without them. On the GUI side, an int multiplied by a float literal is promoted to float before the multiply, so `wenzidi.width * 0.35f` gives the same float as the cast version. The casts only make every band condition twice as long, which hides the real logic: which one-second window plays which cue, and the fact that a death only counts after the countdown passes zero.

I considered going further. I could switch the literals to float (`4f`) so no widening happens at all. Or I could replace the repeated band checks with a lookup. Either would alter the exact comparison semantics or the structure, and I want this to be a pure readability pass with provably identical behaviour. So I keep the double literals, the branch order and the redundant `* 1f` factors as they are, and only drop the casts. Where a cast goes, I also drop the `this.` qualifier on that field in the same expression. I leave the other `this.` uses alone, including on the texture argument passed to `DrawTexture`.

One cast must stay. `(int)this.time_daojishi` in the "距离切磋开始还有…秒" label truncates the remaining time to a whole number of seconds, so removing it would change the displayed text. In the scale line, I have to check that removing `(float)` from `Screen.width` does not create integer division. It does not: `Screen.width * 1f` is evaluated first and is already a float before it is divided by `1920f`. The ultrawide overrides that set `num` to fixed values are unaffected. The `time_daojishi > 0.0` branch in `OnGUI` that chooses between the countdown label and "五局三胜" keeps its meaning.

The same cleanup belongs in the related scripts so the style is consistent. That covers the `(float)` texture sizes in the QTE timer bar drawing, the `(Component)` wrappers around `GetComponent<AudioSource>()` in the voice scripts, and the `as GameObject` after the generic `GameObject.Instantiate`, which already returns the prefab's type. Each of these is equally redundant. I will still check each file for any cast that truncates or converts meaningfully, like the `(int)` above, and keep those.

Since nothing should change, a check should pin that down. Stepping `time_daojishi` from above 4 down through 0 should trigger each cue once in its band and zero the previous marker in the next band. It should activate `kongqiqiang_zb` only while the value is positive, and set `siwangxinhao` only once the value is negative. For layout, `num` and the `wenzidi` rects at a width such as 1280 and at the two ultrawide sizes should match what the current code produces. The label should still show the truncated whole seconds.